The NPC combat barks for attacking and for having an attack deflected by a shield still point at the old gender-split sound names. They should use the new per-gender agent sound entries, so that male and female agents play their proper voice lines.

Right now, when an attack fires or a shield deflects a hit, ActiveNPC rolls Random.Range(0, 10) and on a zero picks a sound by baseNPC.gender. Those sounds are AgentAttack_Female/Male and AgentShieldDeflectsHit_Female/Male. The sound names are being reorganised into per-agent groups, and the hit-taking sound elsewhere in the class is moving to FemaleAgent_OnHit and MaleAgent_OnHit. So these two call sites should follow the same pattern: FemaleAgent_OnAttack/MaleAgent_OnAttack and FemaleAgent_OnAttackDeflected/MaleAgent_OnAttackDeflected.

I keep the one-in-ten chance and the gender ternary as they are. Only the enum members change. Whether the old SFXName entries still have other users, or are being dropped, needs a look across the project. If they are dropped, every remaining reference will break the build. A simple test should check that each gender resolves to its matching new entry when the roll lands on zero.